The business license fee tests leave three behaviors unchecked. Adding a fee by its fee type key is never tested. A workflow that pays auto-pay at-cost fees from an initial deposit and then refunds the rest is never tested end to end. Adding a process state's fees is never tested for calculation order, surcharges and add-on conditions that refuse a fee. Billing regressions here would go unnoticed: wrong amounts, fees billed too early, or fees added when they should be skipped. The suite should pin each of these down with exact amounts and statuses.

The fee tests cover adding fees explicitly, rejecting a wrong fee with code 4100995, recalculating fees and fee type lookups, and updating quantities in the J18 state. They do not cover three behaviors the license application offers. Because they sit near money, I want each one fixed by concrete numbers.

The first is the simplest. In the existing test that already builds a `feeType` and checks the rejected `wrong` fee, I call `lic.AddFee(feeType.FeeTypeKey)`. I record `lic.Application.Fees.Count` beforehand so the new fee can be found by index. A fee added this way should join the application's fee list, still be `FeeStatus.Unbill`, be flagged `IsComputerGenerated`, and total 40. Checking the status matters. Adding a fee must not bill it.

The second is a new J18 test about deposits. I turn on auto-confirm and create two fee types. One is an initial-deposit fee of 300 × 1. The other is an at-cost fee of 100 × 2 with `AutoPayFee` set and its library `InitialDepositFee` pointing at the deposit's library type. I pay the deposit with a 300 regular payment, add the at-cost fee, and call `ProcessNextState`. After that, the reloaded at-cost fee should be Paid. Its `InitialDepositFee` should be the actual deposit fee on this application, not just the library type. The deposit balance from `GetDepositBalance` should be 100. Then `RefundDeposits` on the deposit key should produce exactly one refund transaction of 100 and leave a balance of 0. The important edge is the link between the fee and the deposit. The library says which kind of deposit to draw from, and the workflow has to resolve that to the concrete fee. Asserting on `ApplicationFeeKey` catches a mix-up between the two.

The third is a J14 test of `AddProcessStateFees`. I create a process state "J14S" and three fee types attached to it as add-on fees. The base fee is 20 × 2. The surcharge has a rate of 0.1, is marked `IsSurcharge`, and has calculation order 2. The third fee is guarded by an add-on condition formula that always returns false. I give the base fee calculation order 1 on purpose, and I create the base type before the surcharge type. The expected result is exactly two fees. The base fee comes first, with a total of 40 and status Unbill. The surcharge comes second, with quantity 40 (the base total) and a total of 4. The refused fee must not appear. That is why the count is 2 and not 3.

For the condition I register a handler under key 9141 through `ServerApplication.Register` and load a `Welririx.Core.EventHandler` by that key. This keeps the formula in the test. It probably relies on that handler key being free in the test setup, which I should check. The J18 test depends on `SetAutoConfirm(true)` so the regular payment goes through without a manual confirmation step. I reuse the helpers `NewFeeType`, `AddFee`, `LoadFee`, `NewPayment` and `ListOf` rather than adding new ones.

All of this lives in the tests alone. If any assertion fails, that points to a gap in the fee behavior itself, and I fix that code rather than loosen the expectation. The amounts 40, 4, 100 and 0, the Unbill and Paid statuses, and the single refund are the points the tests should hold fixed.